Highlighting of matched phrases in the document editor is unreliable. The background or foreground colour lands on a single character instead of the whole phrase, or sometimes on nothing. A match at the very start of the document is never found. The underline variant rarely marks anything. Runs sometimes fail or behave erratically because the work happens off the UI thread.

The check chain hands over phrases as lowercase words with punctuation stripped. Every place where such a phrase appears in the document should be coloured or underlined over its full extent, whatever the case or punctuation between the words.

Right now HighlightTextNew loops k from startIndex up to CountStringOccurrences of targetText, but it counts only in the first text run of the document. The bound therefore has little to do with how many matches exist. On every pass it rebuilds the document text by concatenating runs, which is quadratic. It then starts a Task.Run that searches from k+1, so a match at index 0 is never found. That task builds a TextRange covering one position and applies formatting from a thread-pool thread to objects owned by the dispatcher. HighlightText is worse. It compares word arrays, but the offset it hands to BodyOfFinder is text.IndexOf of the last matched word, which is a position inside the phrase and not inside the document. It only applies the underline when k is zero, and it mutates the captured k from inside the task.

A further cause sits under both. BodyOfGraph, which turns an offset into a TextPointer, counts words between delimiters per context step rather than characters. So even a correct character offset lands in the wrong place. I want it to walk the text runs and add up GetTextRunLength, matching how GetTextFixed joins runs. It should return GetPositionAtOffset once the running total reaches j, and the document end if j lies beyond the text. I still need to check that BodyOfFinder, which I'll now call with null for its range argument, only relies on the start pointer and the two offsets.

The phrases come from the check chain, which builds them with HtmlRemoval.RemoveNoWords and allToLower. A plain IndexOf of the phrase against the document will miss most real occurrences. The document has capital letters and commas, periods or line breaks where the phrase just has a space. Rather than reuse the word-splitting comparison that HighlightText already does, I'll build one regex per phrase. It takes the escaped words, joined by one or more characters outside the Latin, Cyrillic and digit class, with lookbehind and lookahead so only whole words match, and it is case-insensitive. Matches then give exact Index and Length in the joined document text, which is what BodyOfGraph expects, and both highlight methods can share the same matching.

I'll drop Task.Run entirely and format inside the existing dispatcher callback. I also considered re-reading the document text after each formatting step. I don't need to: applying a property splits runs but leaves the joined run text unchanged, so all match offsets taken up front stay valid while I colour them one by one. BringIntoView per match goes too; it isn't needed for marking. The selection restore at the end stays as it is.

There are some edge cases. With multiMark false, text.IndexOf(targetText) can return -1, so I clamp startIndex to at least 0. It is also clamped to allText.Length before it is passed to Matches, so a phrase index past the document end can't throw. A match that spans several runs, or a run boundary inside a word, should still resolve correctly because BodyOfGraph counts characters across runs. If the end offset falls exactly on a run end, the condition ret + length >= j returns a position at the end of that run, which is fine for a range end.

A test should pin down several things: a phrase at index 0; several occurrences that all get marked over their full length; case differences and punctuation or newlines between words; and a match crossing formatted runs. It should also confirm that a word embedded inside a longer word is not matched, that multiMark false with a targetText not found in text still works from the start, and that the underline path marks exactly the same spans as the colour path.